Converting a SIP address to its string form always writes the "sip:" scheme, whatever its AddrSpecType is. As a result, sips addresses are downgraded to "sip:", and absolute URIs such as tel numbers come out wrong. Each address type should serialize with its own scheme.

The method builds a parameters string from the address's parameters and then returns "sip:" followed by either the Address alone or UserName@Address, with ";" and the parameters appended when there are any. The existing comment says outright that the scheme is always "sip" whatever AddrSpecType holds. That is the cause: a Sips address loses its secure scheme, and an AbsoluteUri such as "tel:+123" gets a "sip:" prefix it should not have.

My plan is to handle AbsoluteUri first and return UriScheme, a colon and Address. I will not append UserName or parameters in that case, because the whole URI text is probably already held in Address. This is an inference, and the parser still needs a look to confirm it. For the other types I will pick "sips:" when AddrSpecType is Sips and "sip:" otherwise, and feed that scheme into the four existing return paths. I will also update the comment. Tests should cover a Sips address with and without a user name and parameters, a plain sip address whose output stays the same, and a tel absolute URI.